In the reservation search form, the code reads grid columns by name using spellings whose letter case differs from how the columns are probably named on the form, such as "IdAdmin" and "IdReserva". The lookups still work, but a search for the exact column name misses these spots, and the code reads inconsistently. Every by-name column read in this form should use the column's own spelling, for editing, selecting, the cotización export and the product detail load. Nothing the user sees should change.

Every place in this form that takes a value from DGVBuscar goes through Item(columnName, CurrentCell.RowIndex). The names are written as "IdAdmin" in the Editar branch, and as "IdReserva" in the Seleccionar branch, in the routine that builds idcot for "exec ppp", and in the @IdReserva parameter for TORVEREX_VIProductoDet_Buscar. A comment elsewhere in the project notes that grid column lookups by name ignore case, so these reads already find their columns. The columns are probably named idAdmin and idreserva in this form's designer, and the literals simply drift from those names.

I am aligning each literal with that exact spelling: "idAdmin" for VELTEVIK_LlaveActual and KeyBuscar, and "idreserva" in the other three places. I am not renaming the designer columns to match the code, because other code or bindings may depend on those names and that would be a wider change than this cleanup. Only the grid column strings change. The SQL parameter name "@IdReserva" and the stored procedure text belong to the database side and stay as they are. The same kind of casing correction is being made in other search and edit forms, so each form follows its own designer names.

There should be no change in behaviour. Editar should still load the same admin key, Seleccionar should still return the same reservation id through VELTEVIK_varnum1, and the export and detail queries should still receive the same id. Before I finish, I still need to check this form's designer for the exact column names, so that I do not trade one mismatch for another. A test should open the form, select a row, and confirm that each of the four paths reads the same value as before.